Two registers in a shop linked over the network can open the same record for editing at once. Neither one knows the other has it open, so their edits collide. What is wanted is that once a record is opened for editing on one register, the other registers it reaches see it as held, by whom and on which register, until the first register lets it go. This matters for shared records such as dealers. The network tests should also bring a newly admitted register in the way it really joins, by catching up through its restore, not by hand.

Today the network link tests let a new computer in through the shop's pairing code. The shop admits the request and replies. After that the test does the joining register's part by hand: it calls peer.Admit(asked), asserts that the number is 2, writes it with TakeAdmittedNumber, and starts joiningLink.Puller itself. That skips the path a real register takes, which is DatabaseRestore catching up from the backup folder over the link. I want LetIn to go through DatabaseRestore.CatchUpAsync on the joining database, using the folder catalog, the link, and register-flag trust. It should assert that the catch-up succeeded, showing its message if it did not, and that the joining register ends with Station 2 and no Hold. The peer and asked values from Asking are then no longer needed and can be discarded.

The actual need is edit leases across registers. The register services currently get a lease desk that knows nothing about other registers. The link already has a lease book (link.Leases) and remote peers that can be asked about a lease. So I am adding a port over the link, LinkLeasePort. Its own register comes from the database's station, and the other registers are the in-use entries of the register list. On top of the port sits ShopEditLeases, with a keep-alive interval of LeaseBook.KeepAliveEvery. DatabaseServices wires that in only when the link is a NetworkSyncLink and otherwise keeps services.Leases. I keep the port separate from the link so ShopEditLeases stays in ViewModels and can be tested without a network. In the same place I am moving the opening reads into ReadNotices so they also run after each pull. That is related work and not the focus of this test file.

The edge cases are these. A peer may answer without saying since when it holds the record, and the port then treats it as held since the moment it was asked. A register this one cannot reach goes into the Unreachable list rather than blocking the take. Releasing has to clear the hold on the other side too, and that happens asynchronously.

The new test should pin the round trip. First, both links see each other. When Ann takes "dealer:7" on the shop, she gets no existing holder and no unreachable registers. Then Bob tries to take it on the joining register, and the answer names Ann as the holder, while the joining side's HolderOf records register 1. After the shop releases, the test waits until the joining side no longer shows a holder. A small Leases helper builds each side the same way the register's services do, so the test exercises the same wiring as production.